The lobby and in-game UI code carries redundant noise, such as casts that change nothing, temporaries that only get read once, and a popup result that is fetched but never used. It should be tidied so it reads clearly, with no change in behaviour.

In the lobby's slider update, the non-loop branch casts PData.SP[idx] to float before dividing by 100f. The divisor is already a float, so the division is done in floating point either way and the cast adds nothing. In the puFavor branch, the GameObject that UIManager.OpenPu returns is stored in a local, go, and then apparently never read in that branch. I'll drop the cast and call OpenPu as a bare statement. Its side effect of opening the popup is all that's needed there. The favor-slider loop that follows stays as it is.

This belongs to a wider tidy of the same kind. Examples are inlining idxBooster and the CheckWealth result in Scene_ingame, dropping an int cast on the storyState index, and removing a long hop in the potion price compare. For SP I should confirm the element type really is numeric, so that the cast was truly a no-op. A quick check that the SP slider values and the favor popup behave as before is enough.